When a peer disappears while it is still sending us its zone list, the zone download can bring the whole process down instead of just failing. Disposing a zone downloader that has never run a download may also throw. A peer leaving mid-transfer is normal, so the download from that peer should be logged as failed, the process should stay up, and later downloads should keep working.

Today the streaming loop calls client.Send with no guard. Once the peer has closed its socket, that send can throw a SocketException on the loop thread. If Stop has already closed the client, it throws an ObjectDisposedException instead. Dispose also closes client and disposes conn unconditionally, so a downloader that never started probably fails on null fields. On the listening side, a SocketException is rethrown whenever running is true. An earlier send to a port that has gone away probably surfaces as ConnectionReset on a later receive, so a client leaving looks like a server fault. I will catch both exceptions around the send rather than try to detect a departed peer first, because the peer can leave at any moment. I will not end the loop from the send path. The download thread's receive fails or times out and stops the download itself. In the listener I will ignore ConnectionReset only and keep rethrowing every other socket error. Dispose gets null checks.

The test should dispose a fresh downloader before any download runs. It then runs a fake peer on ClientListener.CLIENT_PORT that answers the request with a stream of 25 * Core.STREAM_PIECE + 1 bytes. It sends 26 packets and closes its socket. Finally it waits until "Download Complete" appears three times in the log and "Download Failed at: 127.0.0.1 " appears twice, with the test process still alive.